Several test classes call a form's private event handlers through their own copies of the same reflection code. One class has a `Call` helper, another has `Click`, and others write the `GetMethod(...).Invoke(...)` chain inline. I want one shared way for tests to trigger a handler, so every test does it the same way and any later change to how handlers are invoked happens in one place.

Right now this test file has a private static `Call(object owner, string handler)`. It looks up a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. The profile tests use it for "DeleteProfile", and `OpenEditor` uses it for whichever handler it is given. Another test class has a `Click` helper with the same body, taking a `MainForm` instead of an `object`. The settings and queue-timer tests repeat the chain inline. The queue-timer test passes the timer as sender instead of null, so I need to check that `OnQueueTimerTick` works when the sender is null. It probably does, but it should be confirmed rather than assumed.

I'll put a single public static `Handle` on `TestApp`, next to `Field` and `WaitFor`, because `TestApp` is already where tests go to reach into form internals. I prefer that to keeping local helpers or making a base class. Each caller switches to `TestApp.Handle(form, name)`. The `System.Reflection` using then becomes unused in the files that lose their helper, so I'll drop it there. `TestApp` will need that using if it lacks it. A null method lookup still surfaces as an exception, the same as before. No new test is needed: the existing delete-profile, editor, cancel-download and settings tests must pass unchanged, which shows `Handle` behaves like the helpers it replaces.